A comment above the EngineHost.ToggleGroups call cites line numbers in PopupReinforceControl.3.cs and PopupReinforceControl.5.cs. Those partial files are being renamed to descriptive names, and the old numbered names will no longer exist. The citations need to point at the renamed files so readers can still follow them to the code that reads the workshop display's "Toggles" and turns one tab on.

The comment explains why "Toggles", "Toggles0"-"Toggles3", "ImageTopToggles" and "ToggleTop" are registered as toggle groups. It backs each claim with file:line references. Two of those references use numbered partial names of PopupReinforceControl: .3 for the reads of "Toggles" and m_nDisplayIndex at :215, :244 and :278-279, and .5 for the place where one tab is turned on at :80 and :140. Those partials are getting descriptive names, FilterAndTabs and ShortcutsAndAlerts, in the same way PopupRewardControl already has HeroItems and DisplayInitAndMenus. After the rename, the old references would point at files that no longer exist.

I only replace the two file names and keep the line numbers. This assumes the rename moves the files without changing their contents, which I still need to check against the renamed files. The registered group names and the call itself stay the same, so behaviour does not change and nothing needs a test. I should also search the rest of the project for other mentions of PopupReinforceControl.3 or .5 and update them to the new names.